The algo-trade wrapper is littered with explicit casts that repeat types the compiler already knows or should know: the function object returned by GetAlgoTradeFunction is cast to AlgoTradeBaseFunction in two places, the input-parameter keys are cast to FieldInfo, and iGalvoFenFunction is cast back to the base function type just to call ReloadCachedQuote. These casts add noise and push any type mismatch from compile time to a runtime cast failure. The wrapper should rely on properly typed members, so that a wrong function type fails to build instead of throwing while a program loads or starts.

Right now both program-loading paths compute whether the loaded type overrides OnCalculate, call GetAlgoTradeFunction(programType), and immediately cast the result to AlgoTradeBaseFunction before calling IsApplyCustomIndicator and reading bApplyCustomIndicator. The start path does the same thing with iGalvoFenFunction: outside RUN_WITH_CHART mode it casts the field to AlgoTrade.BaseFunction.AlgoTradeBaseFunction to call ReloadCachedQuote, yet it assigns AlgoStartTime on the same field with no cast at all. The input-parameter prompt builds its dictionary by casting each element of inputParameters to FieldInfo for the key, even though GetValue is called on the element directly.

These casts only compile away if the declarations they touch have the right static type, so the real work sits in the declarations. GetAlgoTradeFunction probably needs to return AlgoTradeBaseFunction rather than an interface or object. iGalvoFenFunction probably needs to be declared as AlgoTradeBaseFunction so that ReloadCachedQuote is reachable. inputParameters must be a sequence of FieldInfo, which the direct GetValue call suggests is already the case. I still need to check every implementation and caller of GetAlgoTradeFunction and every assignment to iGalvoFenFunction, because narrowing a return or field type breaks any place that currently produces a different implementation. I prefer fixing the types over keeping casts or replacing them with as-casts plus null checks, which would only hide the same mismatch differently.

Behaviour should not change. IsApplyCustomIndicator still gets the same override check, the custom indicator still attaches only when bApplyCustomIndicator is set and the parent is an IFXTAStudyExecutor, and ReloadCachedQuote is still skipped in RUN_WITH_CHART mode. A test should load a program type with and without its own OnCalculate override and confirm bApplyCustomIndicator matches. It should also start a program in a mode other than RUN_WITH_CHART and confirm the quote cache reloads and AlgoStartTime is set. Finally, the input-parameter dictionary keys should still be the original FieldInfo instances.